The drawing code in several display controls (cepstrogram, spectral bands, palette preview, signal waveform) creates a new brush or pen for every cell or line and never disposes it. This leaks GDI handles on large or frequently redrawn images and can exhaust them. Every GDI object should be released once it has been drawn with.

In the cepstrogram renderer, the inner loop over frames and coefficients calls bmpGraphics.FillRectangle with a fresh SolidBrush for every cell. The brush's colour comes from the palette, indexed by 255 times the magnitude. The brush is never disposed, so each redraw leaves one brush per cell for the finalizer. The Graphics object is already disposed explicitly afterwards. The same pattern exists in the band, palette and signal drawing code: inline new Pen and new SolidBrush calls, plus a few named pens that are never disposed.

I'm wrapping each inline one in a using block scoped to its single draw call, and disposing each named pen right after its draw call. That keeps the change local and preserves the per-cell colour. Caching one brush and changing its Color would also work, but that changes behaviour more than I want here. Colours and coordinates stay the same, so the rendered output should be identical. A useful test renders a large cepstrogram repeatedly and checks that the GDI handle count stays flat and the pixels are unchanged.